Calling Equals on a JSON wrapper instance of a model such as RealizedVirtualMachine throws NotSupportedException, because the wrapper's overridden property getters throw. Comparing wrapped and unwrapped models needs to return a sensible result instead of crashing. This affects every model type that has a JSON wrapper.

Today RealizedVirtualMachine.Equals compares fields directly, including PowerState. The wrapper overrides PowerState with getters that throw NotSupportedException, so reaching Equals with a wrapper on either side fails. The comment on the override says exactly that base Equals and GetHashCode would throw. Other models with wrappers, such as RealizedNSService, LBAccessListControl and Layout, have the same pattern. Overriding Equals in each wrapper only covers the case where the wrapper is the receiver. A plain instance compared against a wrapper would still read the throwing property, so the check has to sit in the base Equals.

If either this or input is an IJsonWrapper, I compare their ToJson output using ordinal, case-insensitive comparison. I put that check after the null check. Then I reword the wrapper comments so they mention only GetHashCode. A test should cover wrapper against wrapper and plain against wrapper in both directions, and confirm that neither throws. Because the comparison ignores case, JSON strings that differ only in case will count as equal.